Three things are wrong in the rotation-ball game. A damaged player save stops the game from starting. Pressing revive without enough diamonds closes the panel and shows nothing, so the player is stuck. Where the ball lands after a reset or a revive is not pinned down. A damaged save should load as an empty one, a failed paid revive should lead to the failure page, and the ball's placement should be covered by tests.

Loading a save now decodes the file with FromBase64String and TransformFinalBlock, and nothing catches a failure there. A corrupt RBPlayerData.json therefore throws before the scene is usable. In RBRevivePanel, BtnClick hides the panel first and only does work when the diamond check passes, so a failed check simply closes it. The load path is changing to treat any undecodable file as an empty save, and the revive panel is getting an else branch that opens RBFailurePanel. The save path will also delete the old file only once the new text is ready.

In the start test I write the plain text "damaged" to the save before starting. That is not Base64, so it goes down the decode-failure path. Then the existing checks of a blank score and a diamond count of "0" prove that it loaded as an empty save. A wrong key or bad padding is a different failure that this text does not reach. In the failed-revive test I also assert that the failure panel is on, while the diamond count stays at 1 and the ball stays where it died. In the ball placement test, after the 50 frames I also bound z to between 0.5 and 3. After Ready, Run and Revive plus 30 frames, the ball should sit at z between 5 and 7 with x equal to 0 to three decimals. That pins the revive position, and the code behind it probably needs a look too.